Several scripts in the project use placeholder names for variables that carry real meaning: `temp`, `a`, `str`. In the uploader's `pro()` handler, one `temp` holds the predictor's output line and then the Chinese word it maps to. That makes the recognition state machine hard to follow and easy to break during later edits. The same problem appears in the sampling, countdown and speech test scripts. The variables should have names that say what they hold, and comments that mention them should match. Behaviour, output and file formats must not change.

In `pro()`, a local string starts empty and is captured by the `OutputDataReceived` lambda. Each line from the Python process is stored in it through `Convert.ToString(ea.Data)`. A switch then overwrites it with the mapped word: "1 " through "11 " map to words, and "12 " and anything else map to "-". The same variable then drives the state logic. It arms on "-" in state 1 or 2, and speaks and appends non-"-" words in state 2 or 3. It ends the phrase on "-" in state 3, and sets `loaded` from state 0. Calling all of this `temp` hides the fact that after the switch it is the recognised word, which is what `sound`, `EndsWith` and `recongize_string` work with.

I'm renaming it to `word`. It is a local of `pro()` captured by the closure, so every use sits in this method and nothing outside depends on the name. I'm also dropping the `Convert.ToString` wrapper. `ea.Data` is already a string, and that conversion returns a string argument unchanged, null included. So the switch sees exactly the same value as before. A null line from the closing stream still falls to the default case and becomes "-". The trailing-space cases stay byte-for-byte as they are, because the predictor emits them that way. "1" without the space must keep reaching the default case.

I considered leaving the assignment as it is and renaming only. But the wrapper suggests a type conversion that isn't happening, and removing it costs nothing. Going further is tempting too, for example splitting the raw line and the mapped word into two variables. That would change the shape of the state logic under the lock, and this change should stay a pure rename. While I'm here, the final check compares `word` against "" in state 0. After the switch, `word` can never be empty. That deserves its own look, separate from this rename.

The other scripts get the same treatment. In `test2`, `a` becomes `endTime`, the countdown deadline. In `HelloWorld`, `a` becomes `phrase`. In the training scripts, `temp` becomes `sampleId`, the id given to each sample before the increment. In `jsontraining3`, `str` becomes `sentence`. Comments that mention the old names, such as the id-ordering notes and the `sound()` summary, have to follow, or they'll point at names that no longer exist. Printed log labels are output, so they stay as they are.

A test should feed the handler "1 " through "12 ", plus "1", an unknown line and null. It should check the mapped word and the resulting `state`, `recongize_string` and `loaded` values against the current behaviour. That includes the rule that repeated words are spoken again but not appended twice. For the training scripts, the first saved sample should still get id 0.